The host tests duplicate setup that already exists elsewhere in the test suite. The permission-check test creates its own temp folder and points PlayerPrefs and Application.persistentDataPath at it, just as the start tests already do. The lobby country-lookup test builds its own loopback TCP listener and client socket, wires the client into SendPacket, reads back the bytes and tears everything down, the same dance the manager tests perform. I want these tests to reuse the shared test helpers so the plumbing lives in one place and the tests read as their assertions.

In HostTests, OnThePhoneTheStartAsksForTheMissingPermissionThenPatches makes a "HostTests" folder under the temp path, points PlayerPrefs.FilePath and Application.persistentDataPath there, and then goes on. StartTests already has a UseTempFolders helper doing that same kind of setup, but it is private. TheLobbysCountryLookupReadsTheWebStandInAndRecordsTheCode opens a loopback TcpListener and connects a client socket. It hands the client to SendPacket and drives RequestIPCountryCode to completion. It then receives into a 256-byte buffer, clears the socket and checks the packet id and the "KR" country code. That socket code almost matches ManagerTests.AStatisticsRequestGoesOutThroughSendPacket.

I'll lift the socket plumbing into an internal static helper on ManagerTests. It takes the sending action and returns the received buffer, with the byte count as an out parameter. That way both the arena-rank test and the lobby test reduce to "send this, assert on that." I'll also make StartTests.UseTempFolders internal and call it from HostTests. I considered a shared base class or fixture, but the tests are plain xUnit classes with static helpers already, so a static call is the least disruptive. Once those are used, the System.IO, System.Net and System.Net.Sockets usings in HostTests are no longer needed.

One difference to watch: the shared helper uses a "StartTests" folder rather than "HostTests". The permission test then shares PlayerPrefs state with the start tests. I think that's acceptable, but I should check that nothing leftover in that file changes its outcome. Leftovers could matter if the test classes ever run in parallel, so that needs a look too. The lobby test ignores the byte count. It only needs the buffer, so it declares iSize and doesn't assert on it. The helper still reads at most 256 bytes in one Receive, as before, which is enough for a country-code request.

The assertions stay as they are. The packet id at offset 4 must be GS_COUNTRY_CODE_RECORD_REQ. The deserialized country code must read "KR". The arena-rank test keeps its id, length-header, start-rank and count checks.